AsyncLock only works when every caller requests and releases it from a single thread or synchronization context. Callers now run on thread-pool threads, and the lock gives no guarantee there: two callers can end up holding it at once. Separately, a caller waiting in the queue cannot give up through its cancellation token. The wait ends only on a release or CancelAll. The lock should give real mutual exclusion to callers on any thread. Cancelling a waiter's token should remove it from the queue and fault its task as cancelled, and the lock should keep working afterwards.

Right now `_taken` and `_queue` are read and written with no synchronization, and the comment on `_taken` says so outright. `RequestLockAsync` checks `_taken` and then sets it. Two threads can both see false and both take the fast path. `ReleaseLock` can also race a new request between the `Count` check and clearing `_taken`. The `cancellationToken` passed to `RequestLockAsync` is accepted and then ignored.

My plan is a private `_sync` object that guards every access to `_taken` and `_queue` in `RequestLockAsync`, `ReleaseLock` and `CancelAll`. I will not ask callers to marshal onto one context, which is what the old comment assumed, because the point is to stop depending on that. For cancellation, I will register a callback on the token that calls `_queue.TryCancel` under `_sync`. I will dispose that registration once the waiter finishes, so a long-lived token does not hold on to finished waiters and their captured context. The same leak is being fixed in `CreateCancellationTask`.

There are some edge cases to watch. If the token is already cancelled, `Register` runs the callback synchronously while we still hold `_sync`. Monitor is reentrant, so that is fine. A cancel that races a release is settled by both running under `_sync`. Whichever comes first wins, and `TryCancel` presumably does nothing for a waiter that was already dequeued. `Logger.Log` in `ReleaseLock` now runs inside the lock. The `InvokeTaskWithResultLocked` path also needs a look, to make sure a func whose task is cancelled passes that cancellation on and still releases the lock.

For tests, one should start four long-running callers behind a `Barrier`. Each takes the lock 50000 times and counts overlaps with `Interlocked`, plus a plain `entries++`. Exactly 200000 entries and zero overlaps then proves mutual exclusion. I will turn `Logger` off during that test and back on in a `finally`, since logging probably serializes the callers and would hide the race. A second test should cancel a queued waiter and expect `TaskCanceledException`. It should then release the holder and confirm the lock can still be taken. Finally it should check that a func returning a cancelled task passes the cancellation on and leaves the lock free. Most awaits in these tests get a timeout, so a deadlock there fails the test instead of hanging it.